The list editor control has a few behaviour gaps. Setting the name/int value-pair mode to false still replaces the new and edit callbacks. Multi-item add can push the list past its maximum size. After Clear, Undo Remove stays enabled. The Delete key removes items even when removing is disabled. Each of these should respect the control's current settings.

The isNameIntValuePairMode setter stores the value but then always installs NameIntValuePairGetNew and NameIntValuePairEdit as the new and edit handlers. Assigning false therefore wipes out any callbacks a caller set, so I'll install them only when the value is true. I'll leave the handlers untouched on false rather than reset them, since I can't tell what they should revert to. The multi-add path loops over GetNewListItemMulti and adds every item without checking maxSizeOfList. Guarding each add with Items.Count < maxSizeOfList keeps the limit, and leftover items are dropped. I still need to look at the single-add path to see whether it already checks this limit the same way.

The clear routine moves every item into listOfRemovedObjects and empties the box, but it leaves btUndoRemove enabled. I'll disable it there; I should check how undo treats that list afterwards. The KeyDown handler calls Remove_Click on Delete without checking enableRemove, so I'll gate it and keep e.Handled set either way. Tests should pin down four things: setting the mode to false keeps custom callbacks, multi-add stops at the maximum, the undo button is disabled after clear, and Delete does nothing when removal is disabled.